Setting the packed flag properties on the account entity (Fb1_0 through Fb1_3) has no effect: after assigning true or false, reading the property back returns the old value. The flags must actually persist in the underlying byte so callers can change them.

Each Fb1_* setter calls Bit.Set with the backing field _fb1, a value type, and a mask of 1, 2, 4 or 8. Because _fb1 is passed by value, Bit.Set modifies a copy and the change is discarded when it returns. The field is never updated, so the setters do nothing. The getters read _fb1 directly and are fine. The fix is to pass the field by reference. That needs Bit.Set to take a ref parameter, which is probably the other file changing. The alternative of having Bit.Set return the new byte and assigning it back would also work, but a ref signature makes a call that throws away its result a compile error instead of a silent bug.

Every caller of Bit.Set in the project then has to be updated, not just these four setters, and any other entity with similar packed fields probably needs the same fix. A test should set each flag to true and to false and check that it reads back correctly. It should also confirm that changing one bit leaves the others in _fb1 alone.